The chip test scene gives no way to check visually how a gold amount breaks into chips. I want to type an amount, trigger a fly, and see those chips land in a panel, largest first. A zero amount should clear the input and leave the panel as it is.

The chip test scene probably has no path today that turns a typed gold amount into the chip denominations it breaks into and flies them somewhere visible, so checking the breakdown means running a full table. The test will reach the scene through a static `DQChipTestUI.active`, set `goldInput.text`, call `OnFly`, and read the `BQChip` children of `chipPanel`. For the breakdown itself I would reuse whatever split the table code already uses for bets and pots rather than write a second one, so the preview cannot drift from real play. That split still needs a look, as do its denominations and how it handles any remainder. The chips should be clones of the denomination prefabs, so their names carry the value.

The test should enter 12345, run the engine for one second so the flight finishes, and check that the panel holds "10(Clone)", "1(Clone)", "1(Clone)" in that order. Then it should enter "0" and fly again. The input should be empty and the panel should still hold exactly three chips: nothing new spawned and nothing cleared.